When I save an edited category, the duplicate-description check misses other active categories whose inactive flag was never set, so a second category with the same description can be saved in the same company. The check also reads the category from the list position instead of the one actually being edited. Active categories with an unset inactive flag should count as duplicates.

Right now the save path takes the category from mCategories[mPosition] and runs a cache-only query for categories in the current company with the same Description and the InactiveFalseClause. A second query, tQuery2, is built for categories with no inactive value set. It has two problems. Its InactiveNullClause is added to tQuery instead of tQuery2, after tQuery has already run, so it does nothing. And tQuery2 itself is never run. As a result, categories whose inactive field is null are never counted, even though they are active.

I'll add the null clause to tQuery2 and append its cache-only results to tListCategs. The existing rule then counts both groups: a single hit is the edited category itself, and a count of 2 is rejected. I'll also read the category from bCategory, the bound current entity, because the list index may not point at the record being edited. That field probably needs checking where it is set.

A test should cover an edited category plus one other category with the same description and a null inactive flag, and expect the save to be rejected.